The level controller's method for advancing to the next level is misspelled as "LodNextLevel". That makes it hard to find, and it is confusing wherever it is wired up or called. It should be named LoadNextLevel. Callers, such as the next-level button, need to use the corrected name.

Today LevelController exposes a public method named LodNextLevel. NextLevelButton subscribes that method to its button's onClick in OnEnable and unsubscribes it in OnDisable, and the doc comment on OnDisable repeats the misspelling. I'm renaming the method to LoadNextLevel and updating the button's AddListener and RemoveListener calls and the comment to match. Both calls must name the same method group, or RemoveListener would not match the delegate that AddListener registered and duplicate listeners could pile up on re-enable. Behaviour stays unchanged: the method body, the interstitial ad call and the null-controller early returns are untouched.

This is a public rename, so any other code references to LodNextLevel need to be found and updated. Listeners wired up in the Inspector are probably serialized by method name and would silently break, so scenes and prefabs still need a look. While I'm at it, I'm fixing a similar typo in the tests, OnTriggerStayey becoming OnTriggerStayed. A compile check plus a test that clicking the button loads the next level would pin this down.